The help text printed by the headless console program does not keep its layout. The header and each parameter description should appear exactly as written in the language texts, so users can read the parameter list and scripts or tests can match it line by line.

PrintHelp currently routes every line through the class's own WriteLine: the "help requested" notice, the version header built from T1_HeadlessModeHelpHeader and Application.ApplicationVersion, and each parameter line. That helper is probably meant for status and error messages and formats them as message lines, likely through ConsolePrintHelper.GetConsoleReadyMessageLine, which would change the help's layout. The help is a fixed text block, not a message, so I am switching these calls to Console.WriteLine and adding a short comment explaining why they bypass the helper. Changing WriteLine itself is not an option, because other messages still rely on its formatting.

Tests redirect Console.Out to a StringWriter, and Console.WriteLine writes to that redirected writer, so the output stays capturable. A test should check that the help output contains each help label verbatim, with the header carrying the application version. It should also check that normal messages still arrive in the formatted form that the tests' Line helper builds.